In several reporting screens, a user who opens a multi-select filter (transfer point, processing site, speciality, and the others) before its lookup data has finished loading gets an exception, and the screen can fail. The lookup lists are fetched in the background when the view starts, so a quick click easily hits this. Clicking a filter before its data is ready should do nothing, and no dialog should open. Once the data has loaded, the filter should work as it does today.

Each report view model fills its lookup fields, such as _transferPointList, _processingSiteList and _specialityList, from callbacks passed to _dataService in InitViewData. Transfer points and sites are sorted by description there, and specialities keep the order in which they arrive. The Show methods set _selectedItemEnum, then loop over these fields to build SelectedItemViewModel entries for the dialog. Nothing stops a command from running before its callback fires. The field is then still null, the foreach throws, and the existing comment even admits that it expects the load to have finished first.

The simplest fix is a null check at the top of each Show method that returns early. I could disable the commands until loading ends, or queue the request and open the dialog later. Both need state and command wiring spread across many view models. A dialog that pops up late, after the user has moved on, would also be odd. A silent return puts the user back where they were, and they can click again. The guard goes before the _selectedItemEnum assignment, so a bail-out leaves the confirm callback's filter target untouched. The same pattern applies to every Show method in every report view model, including theatre, item type and cost centre. The comments in InitViewData that describe the old expectation also need updating to match.

A test should invoke each Show command before the service callback runs and assert that no exception is thrown, no dialog request is raised and _selectedItemEnum is unchanged. It should then fire the callback and confirm that the dialog opens with the expected items in the expected order.